When adding a new line to a recipe, the Lp field accepts a number that another line of the same recipe already uses. The check only works when an existing line is edited, so new lines can end up with duplicate Lp values. The duplicate check should block leaving the field for both new and edited lines, while still ignoring the line being edited. The search forms opened for client and product lookup should also be disposed after use.

The Lp validation builds a COUNT(*) over tblRecepturySzcz for the current recipe (_UIDRec) and the typed Lp. It leaves out the edited row with UID<>'{_uid}', but it also requires '{_uid}' to differ from the empty GUID. For a new line _uid is probably still the empty GUID, so that clause is false for every row, the count is always 0, and any Lp passes. I want the exclusion to be just UID<>the current line's UID, taken from CurrUID. If CurrUID is the empty GUID for a new line, no stored row matches it, so every line of the recipe with the typed Lp is counted. For an existing line, only that row is left out. I still need to confirm that CurrUID holds the edited row's UID in edit mode and never returns null, because a null value would change what the comparison does. Text that does not parse still falls back to Lp 0, as before.

Separately, Wyszukaj_Klienta and the product lookup create F_SearchForm instances that are never disposed. Declaring them with using releases them when the method ends. A test should check three things: a new line with an Lp already used in the recipe cancels validation, an existing line keeping its own Lp passes, and an existing line switching to another line's Lp is blocked.